Tidy up small bits of redundant code across the A* navigation namespace, with behaviour left exactly as it is. Temporary locals that are returned or reassigned right away, needless casts, extra parentheses and an unused variable make the code noisier to read and review.

In this file, a property getter wraps the horizontal offsets into the map cell in `v.x` and `v.z`. It then builds a matrix from `Matrix4x4.TRS(transform.position, Quaternion.identity, transform.lossyScale)`, multiplied by a translation of `v` and a uniform scale of `Map.UnitFactor`. It stores the result in a local `t` and returns it on the next line. That local adds nothing, so I return the product expression directly. The order of multiplication and every operand stay the same, so the resulting matrix does not change.

The same cleanup runs through the other files. I drop a temp when walking `pivot.parent`, a `(Behaviour)` cast on `map.isActiveAndEnabled`, and `(Vector2)` casts where implicit conversion applies. I also remove redundant parentheses around `radius`, a `result` local in the sphere-cast code, and an unused `list = obstacles`. Each edit should keep behaviour intact. The explicit-to-implicit Vector2 conversions should be checked to confirm they resolve to the same overload. A quick regression test is enough: compare the matrix and a computed path before and after for the same input.